Across the drums project, several methods assign a result to a local variable only to return it on the next line. Tidy these so they return the value directly. Behaviour must not change. The point is less noise and easier reading.

In the additional-content loader, the method that builds the config request creates a UnityWebRequest via UnityWebRequest.Get(configUrl) and stores it in rawConfigWebRequest, only to return it immediately. Likewise, the parsing method maps the JSON with RawConfig.MapDataToRawConfig into rawConfig and returns that local. Neither variable is used for logging, a null check or debugging, so each adds a line of noise. The same pattern appears in the sheet config generator, the notification scheduler factory, the ApplicationGraph accessors, and a performance time variable that only aliases currentTime. I'll clean them up together so the codebase stays consistent.

I'm returning the expression directly, not adding a null check or extracting helpers, because that keeps this a pure refactor. The early return null paths and the [CanBeNull] annotation stay as they are. Existing behaviour, including what the methods return for valid and invalid config content, should be unchanged, so existing tests should still pass without edits.